On the Import Meter Reads form, picking a device type that has no import file configuration throws an error instead of applying the form's rule. The resequence selector should go to 1 and be locked, as it is meant to, so users can still import reads for these device types.

The device type change handler reads ImportFileConfigID from the selected DataRowView and unboxes it with a direct (long?) cast. The comment above it says a null ID should become -1, skip the server lookup and leave resequence disabled. But a missing value in a DataTable cell is DBNull.Value, not null, and casting DBNull.Value to long? throws InvalidCastException. So that null path never runs, and selecting a device type without a file configuration fails.

I'll change the direct cast to "as long?". That turns DBNull (and a real null) into null, which GetValueOrDefault(-1L) then maps to -1, as the comment intends. This is shorter than adding a separate DBNull.Value check. The catch is that "as" also returns null for a boxed value of another type. If the column were ever int rather than long, it would probably be read as -1 without any error, so the column type needs a look. A test should build an uninitialized form with a device-type row whose ImportFileConfigID is null and a resequence combo preset to 2. It should run lcgDeviceType_ComboBoxSelectedIndexChanged and assert the value is 1 and the combo is disabled.